The FrameGenerator class keeps every member in one file, including the script pre-processing, pattern sequence generation and sequence download methods. I want that pattern and sequence work in its own file so it can grow without crowding the rest of the class. The class should also be ready to work with a BERT session for the main generator and one for the low-speed generator. Callers must see no change.

Right now FrameGenerator is one plain class. Most of its members are stubs that throw NotImplementedException. That includes PreProcessScripts, GeneratePatternSequences, DownloadSequences, GeneratePatternSequence and GenerateLowSpeedGeneratorPatternSequence. These five belong together, and they are the part most likely to grow. So I make FrameGenerator partial and move them, with their signatures unchanged, into a second partial declaration. It keeps the same namespace and imports TelbeRen.ValiFrame.Base for IApplicationControl. Keeping one class is better than splitting it into separate types, because callers and the public surface stay exactly the same.

In the main part I add two BertSession fields, m_Bert and m_LsGenerator, using Stubs.Bert. One is for the main generator and one is for the low-speed generator. I also add a private RaiseDisplayRequest helper that invokes DisplayRequest with a null-conditional call, so nothing happens when there are no subscribers. That event is probably declared elsewhere in this class; I still need to check that it exists and takes a FrameGeneratorParameters. Until they are used, the new fields may produce unused-member warnings. A test should confirm that the five moved methods are still present on FrameGenerator with the same signatures and still throw NotImplementedException.